Today the character templates get their "slidetube" and "coaster" clips, and 123 Soleil's walk clips and placer, only when a specific mini game is set up. These come from that game's setup code. Each character should carry all of them from the moment its template is built. Then no game depends on another having patched the shared templates first.

Right now `Character` builds each template with a CharacterController, an Animation holding idle, run, run2, boost and idlespecial, an audio source, the boost object and an AiPlayer. Three mini game setups then loop over `scrptCharacterSpawner.goCharactersToInstantiate` and mutate the shared templates. The slide tube adds "slidetube", the coaster adds "coaster", and 123 Soleil calls `Walker123` with each template's AiPlayer. So what a character has depends on which setups ran, and the template definition doesn't describe the character.

I'll add "slidetube" and "coaster" to the clip list in `Character`. Neither is "boost" or "idlespecial", so they get speed 1 and Loop, the same as the per-game code gave them. I'll also call `Walker123(go, scrptPlayer)` once the AiPlayer is configured. Then I'll delete the three loops and fix the header comments, since they still describe what the loops did. A test should check that a freshly built character has both clips, looping, plus the walk clips and placer, without any game being set up.